Several controls on the main form still carry designer default names such as checkBox1, radioButton1/2, toolStripButton1 and toolStripButton2. Code and tests that touch them are hard to read, because nothing says which box is the "all HSLM" master or which button runs the modal analysis. These controls should get descriptive names, and the form, its handlers and the UI tests should all keep working under those names.

Today Form1 declares checkBox1 as the master box that clears A1..A10, radioButton1/radioButton2 as the open and PSC view choice, toolStripButton1 to run CalculatedSections, and toolStripButton2 to call Code2Cast3M and write RunModeModal.dgibi. The handlers follow the same pattern (checkBox1_CheckedChanged, toolStripButton2_Click and so on). The UI tests reach these controls by reflection through Ui.Field with string names, so they depend on the exact field names. I want names that say what each control does: chkAllHSLM, radOpenView, radPSCView, toolStripbtnSections and btnModeModal. The mode-modal click handler becomes toolStripModeModal_Click. I am renaming rather than adding wrapper properties or comments, because the whole issue is the field names, and a second name would only leave two to keep in step.

The designer file has to change together with the code-behind. That covers the declarations, the Controls.Add calls, the ApplyResources keys and the event wiring. Resources keyed by the old names probably need the same rename, or ApplyResources won't find the text and layout, so I still need to check the .resx. Because Ui.Field uses strings, the compiler won't catch a missed test. In this test class I update the InlineData row for the mode-modal button, the direct PerformClick call and the chkAllHSLM toggle, and the other test classes need the same edits. After the rename, the existing tests should still pass unchanged in behaviour: the button writes RunModeModal.dgibi with the expected XPCAL, and clearing chkAllHSLM still deselects A1..A10.